Some operators hide or show occurrences in bulk. Today those visibility changes cannot be told apart from ordinary user or command changes, so listeners react to them as if the user made them. Each visibility change should carry who triggered it, so subscribers can tell where it came from and handle it correctly.

In the nailboard operator, occurrences are shown or hidden with occ.SetVisibility(true) or occ.SetVisibility(false). Their prior color is tracked in _changeDict so a later pass can restore them, and the restore path also resets the color to BlueGray with rendering suppressed. A call with only the flag gives no hint of its origin. Whatever listens to the visibility change probably cannot tell this temporary operator-driven hide from a real user choice. The SetVisibility signature is changing to take a sender, and the Designer operator and the control-point support code are being updated the same way. So every caller has to pass something, and the natural sender here is the operator itself, this.

I only add the sender argument. The _changeDict bookkeeping and the color handling stay exactly as they are. Other callers elsewhere in the project probably need the same update, and that still needs a look. A test should check that hiding and showing through this operator still records and removes the entries in _changeDict as before, and that the visibility notification reports the operator as its source.